The launcher rigs misbehave in play. The arc launcher ignores where the target is sideways: the ball's horizontal speed is whatever value was left in a field, and its upward speed is scaled by drag terms, so it rarely reaches the peak marker or lands on the target. Escape in the ball test moves the prefab template rather than the ball in flight. A Space press can spawn no ball, or more than one, depending on how physics steps line up with frames. The tests should describe the correct behaviour so these stay fixed.

The trajectory test in RigTests works around the current launcher. It presets `rig.velocityX` to (3, 0, 0) because the launch-data method never computes the horizontal parts. It then expects the ball's x speed to be near 3, and its vertical speed to be sqrt(2·9.81·5) multiplied by a drag-derived factor. That pins the broken output. The launcher is now meant to launch straight up at sqrt(2·g·h) and to split displacement by the flight time. So I stop presetting `velocityX`. With the rig at the origin, the target at (4, 0, 8) and h = 5, the total flight is twice the rise time, which is 2·up/9.81. The test should therefore expect x ≈ 4/flight, z ≈ 8/flight, and y ≈ up on both the rigidbody and `OVelocity`. Checking z as well matters, because z was never covered before.

The Escape test for BallTest currently asserts that `rig.Ball`, the template, moves to (0, 0.03, 0) and gets the x tilt. The intended behaviour is to reset the ball that was last spawned, so the assertions should read the spawned copy through `Copy("Ball")`. I am renaming the test to say it resets the ball. The component now guards Escape against a null `ball`. A case where Escape is pressed before any launch would be worth adding later.

The Launcher test covers a timing edge. Space was read in FixedUpdate. A frame with no physics step misses the key-down, and a frame with several steps can see it more than once. I set `Time.timeScale` to 0.5 so that one of the next two frames has no physics step, then press Space in each frame. Counting `Ball(Clone)` objects should give exactly 3, which is the earlier spawn plus one per press. `Time.timeScale` probably needs resetting between tests, so that needs a look.

In the ground-collision test, I keep the existing checks that vertical velocity is 0 and that `startTime` equals `Time.fixedTime` at contact. After ten more frames, the vertical velocity should be near -0.2. This pins what the ball does after landing rather than only at the moment of contact. Which code produces that value still needs a look before I trust the number.